The log list is supposed to hold at most the number of rows set in its max-count box, but it keeps one extra row. Separately, the log options page accepts stored cache values far below sensible minimums, such as a file-cache count of 2. Both should respect their limits.

In AppendLog, the trimming loop removes the oldest rows while the count is greater than MaxLog, and only then adds the new row. With MaxLog at 100, the list therefore settles at 101 rows. I change the check to greater-or-equal, so trimming leaves room for the incoming row and the list holds exactly icount rows. A zero count still becomes 1. The comment has to change to match. I will update the existing test to expect 100 items after 105 displays, with "n5" as the oldest remaining row.

On the options form, ReadIntConfig clamps FileLogCacheTimer, MaxFileLogCache and MaxLogCache with lower bounds of 0 or 1. Those bounds must rise to 50, 50 and 1000, and the comparisons in the save path must use the same bounds, or the form would report a change on save whenever a stored value lies below the new minimum. The MaxLogFileSize comparison on save uses a default of 50 while the load uses 1, so I align it to 1. A new test should store MaxFileLogCache as 2 and assert that MaxCountWite shows 50.